Asking for the last successful incremental sync run on a host where no run has succeeded yet fails with a not-found error. The query should answer successfully with no run (null) instead, so callers on a fresh host can tell "none yet" apart from a real failure.

The query pages through the incremental sync runs looking for a Succeeded item. If it reads every page without finding one, which includes the case where no runs exist at all, it throws ObjectNotFoundException with "No successful incremental sync runs were found". On a fresh host that is the normal state, not an error, but callers probably get a 404-style failure and have to special-case it. I considered keeping the exception and catching it at the endpoint. Returning null from the fall-through point is simpler and keeps the meaning in one place. The comment above that point already describes this case accurately, so it stays as is. Once nothing else in the file throws ObjectNotFoundException, its using directive can go.

Callers that dereference the result without a null check still need a look. The test should use its own new HostFixture so that no run has succeeded on it. Posting to InsightsAccountImportOrchestrationGetLastSuccessfulQuery should return status 200 with a JSON null body.